The import service method stores the engine's outcome in a variable named `result1`, which says nothing about what it holds. It also nulls the engine reference after disposing it, which serves no purpose. Readers should see the intent clearly, with no change in behaviour, matching the naming cleanup elsewhere in the service stubs.

Right now the method creates an `ImportEngine`, calls `ImportData` inside a try block, and disposes the engine in the finally. The outcome goes into `result1`. The failed rows come back as the out parameter `failDataSet`. Both are copied onto `retParameter`. After the finally, the code sets `importEngine = null`. The reference is a local that is not used again before the method returns, so the assignment does nothing useful and only adds noise. The name `result1` reads like a leftover placeholder.

I'll rename `result1` to `importResult` and drop the null assignment. I'm keeping the try/finally as it is rather than switching to a `using` block. That keeps the edit a pure rename-and-tidy, like the other service stubs getting the same treatment. Behaviour should be unchanged: `Dispose` still runs on every path, and `FailDataSet` and `Result` are filled exactly as before. Existing import tests should pass untouched. At most, a test could confirm that the returned parameter still carries the result and the fail set.